Saving a person's aptitude photos wipes image files it shouldn't touch. The cleanup picks every photo file for that ID card and user name, not just the aptitude record being saved. It also deletes files before the database work is known to succeed. Photos still referenced by other aptitude records lose their files, and a failed save leaves rows pointing at missing files. Cleanup should only remove files that belong solely to the record being saved, and only after the save succeeds. Separately, turning stored photo bytes back into images should accept nothing but image data.

Right now the save routine selects attachment guids from tbAptitudeAttachFile by IDCard, username and the four photo AttachTypeIDs, then deletes each matching file under strAttachPath on the spot. The delete statement that follows is already narrowed by aptitudenum, but the select isn't. So the files go for every aptitude record the person has, while only the current record's rows are removed. Other records keep rows whose files are gone. Because the deletes happen before trans.Commit(), a later failure rolls back the rows but can't bring the files back.

I'll narrow the select the same way as the delete by adding aptitudenum=@AptitudeNum, passing strAptitudeNum as a parameter. I'll also exclude any guid that appears on a row with a different aptitudenum, since a file shared across records must survive. Instead of deleting right away, I'll collect the paths in a list. Later in the routine each UserImage blob is written to Path.Combine(strAttachPath, sGuid). If that path is in the list, I'll take it out, because the file is being rewritten under the same name and must not be removed afterward. Only after trans.Commit() do I walk the remaining list and delete what exists.

Each delete at that point sits in its own try/catch that swallows the error. The database is already committed, so a locked or missing file shouldn't turn a successful save into a failure. At worst a stray file is left behind. I'm deliberately not deleting inside the transaction or before the rows are written, because that is exactly what loses files today. The direct File.Exists/File.Delete next to the image write stays as it is; it replaces the file being written. I should still check that lstOldFiles is declared in a scope the commit block can reach, so it isn't lost inside the try.

The photo blobs are read back with a BinaryFormatter, both in this routine and in a second method further down. I want those reads limited to image types. A small private SerializationBinder will return typeof(Bitmap) or typeof(Metafile) when the type name matches their full names and throw SerializationException for anything else. I'll set it on Bf in both places. It matches on typeName only and ignores assemblyName, so differing framework versions in stored data still bind. Blobs that fail to bind will now surface as exceptions where they used to deserialize. The existing catch(Exception err) in the save path handles that, but the second method's error path probably needs a look.

Tests should cover four cases. Two aptitude numbers for the same person share a photo guid; saving one must leave the shared file on disk. A save that fails before commit must leave all existing photo files in place. A photo rewritten under an unchanged guid must still exist after the save. Finally, a stored blob that serializes a non-image type must be rejected, while an ordinary serialized Bitmap still loads.